The debug menu's "FPS表示" button flips the FPS setting, but the statistics overlay is drawn regardless, so it cannot be hidden. Also, debug input fields are registered under their display name instead of their id, which breaks lookup by id. Both should behave as labelled.

Right now the OnGUI path calls _DrawStatisticsOnGUI unconditionally. The "FPS表示" button toggles SHOW_FPS and closes the window, but nothing reads the flag, and a comment there even admits this. The simplest fix is to guard the statistics draw with SHOW_FPS at the call site and drop the stale comment. I could put the check inside _DrawStatisticsOnGUI instead, but the call site keeps the method a plain drawer and makes the toggle visible where the overlay is scheduled. I'll check what SHOW_FPS starts as, because that now decides whether stats show by default.

AddInputField creates an InputField item whose key is inputFieldName, while the companion Button also uses inputFieldName. The input's text is probably looked up by id elsewhere, so the field item should carry id. I still need to check how the drawing code uses an InputField item's name (as a storage key or as a label) so the label doesn't regress. A test should confirm that stats hide and show with the toggle, and that text typed into a field reaches onInput under the right id.